Updating a mobile credential change can touch the wrong record, because the repository loads an arbitrary row instead of the one being updated. Deleting a change passed in from outside also misbehaves. Both operations should act on exactly the intended record so data stays consistent.

In UpdateEntity, the query over entityContext.MobileCredentialChanges has no filter, so FirstOrDefault returns whichever row the database yields first. Whatever the base repository does next with that result probably ends up applying changes to an unrelated record, or to nothing when the table is empty. The fix is to restrict the query to rows whose MobileCredentialChangeId equals the incoming entity's id. That keeps the existing query shape and the null result for a missing row, rather than switching to a different lookup.

In the delete method, a fresh CommonModelContext is created, and the detached mcc is handed straight to Remove. The comment assumes Remove attaches the entity, but EF normally refuses to remove an entity it is not tracking. So I attach mcc first and then remove it, and I update the comment to match. A row already deleted should still end up in the existing concurrency catch, and that needs checking. Tests should update one of several rows and confirm only that row changes. They should also delete a detached entity and confirm the row is gone.